When a bourse listing is returned to an online seller, the code edits the seller's bag collections by hand. The equipment check looks up a different key from the one it stores under. Returned goods and equipment should reach the bag the same way other received items do, so bag state stays consistent.

Today, for returned goods, the code checks whether `BagGoodsList` already holds `m.goodsID`. If it does, it adds `m.num` to that entry's `Num`. If not, it fetches the `BourseGoods` and inserts `bg.goods` under the goods id. For equipment it tests `BagEquipList.Contains(m.equipGoodsID)` but inserts under `be.equip.EquipUniqueID`. The check and the key differ, so the guard probably never matches what it is meant to catch. Elsewhere, purchases already route through `PlayerInfo.AddBagGoods`. I'd rather call the player's own bag-adding helpers than repeat the stacking and keying rules here. Reusing them keeps one place responsible for how a bag entry merges or is keyed.

One edge case: `GetGoodsInfo` and `GetEquipInfo` will now be called every time, not only when the item is missing. A null result would throw, so that needs a look. I also need to confirm that `AddBagGoods` stacks onto an existing entry the way the old `Num += m.num` did, and that the equipment helper keys by `EquipUniqueID`. A test should return a listed stack to a seller who already holds some of that item and check the count is summed. It should also check that returned equipment appears exactly once under its unique id.